Callers of Internal_SetSystemValue cannot tell whether the system value was actually saved, because failures are silently swallowed. Separately, a database list ending in a trailing '|' produces an extra empty entry in the databases array. Both should be fixed so callers and the database list behave correctly.

Right now Internal_SetSystemValue is void. It builds an UPDATE or an INSERT against ECS_System_Values, runs it through p_Glb.DB.ExecuteNonQuery inside a try/catch that drops any exception, and the caller gets nothing back. Elsewhere, calls to ExecuteNonQuery are starting to use its bool result, for example clearing str_Code when the ECS_Master_SC update fails. So I'll make this method return bool as well. It will pass on ExecuteNonQuery's result and return false when an exception is caught. Existing callers that ignore the return still compile. Callers that should react to a failed save probably need a look.

In the database-list parsing, Databases.Split('|') on a string ending in '|' yields a trailing empty element. p_Dbases_Array is then sized one row too large and gets a blank entry. Trimming trailing pipes before splitting fixes that and leaves interior empty segments untouched. A test should pin down two things: a string with a trailing '|' gives exactly the named entries, and the setter returns false when the statement fails or throws.